In the money tests, the step that runs File > Yearly and answers Yes to the Settlement save is written out twice, in two different tests. Keep the same behaviour in both tests, but write the step only once, so a change to how settlement is driven happens in one place.

Today one test body ends with a Modal call. It clicks FileMenu_Yearly on MDI_Main, then inside the opened form clicks Settlement's ButSave and answers DialogResult.Yes. A second test copies the kept files beside the child, calls App.Main(), and repeats the same two-line Modal nesting word for word. If the settlement flow ever needs another prompt answered, both copies would have to change in step, and they could drift apart. I'll move the nesting into a private shared helper with a short doc comment and have both tests call it. Nothing in the call changes.

It needs no parameters, since both places do exactly the same thing. The system tests are being tidied the same way, with a shared helper for the backup settings. No new test is needed. The two existing tests should still pass unchanged, and that shows the helper does what the inline code did.